The donate button's handler picks the PayPal currency page from the user's default input language, but the way it gets the culture string is hard to follow. It builds a string by concatenating the culture object with an empty string, keeps a throwaway local that is set to null and then overwritten, and stores the result in a variable called a "region prefix" even though it holds a full culture name such as "de-DE". Please make this lookup read plainly. Which currency page opens for each culture, including the USD fallback, should not change.

Right now buttonDonate_Click declares an InputLanguage local, sets it to null, and on the next line assigns InputLanguage.DefaultInputLanguage to it. It then builds regionPrefix by concatenating an empty string with l.Culture. That string is compared case-insensitively against a run of culture names in a fixed order: EUR, then GBP, AUD, CAD and CHF. Each match opens the matching PayPal button in a try/catch and returns, and anything unmatched falls through to the USD page at the end.

What's wrong is clarity, not behaviour. The empty-string concatenation depends on the culture object's ToString returning its name, and a comment has to explain that. The value is a whole culture name like "de-DE" or "fr-CA", and the code compares the full string. It is not a prefix and not a region. The null-then-assign local adds nothing. A later reader could easily "fix" the name by comparing only the first part, or switch to a different culture property, without seeing that the tests here depend on the full language-region name.

I'll read the Name property of the default input language's Culture directly into one local named cultureName, and cut the comment down to say what the value is. Then I'll rename every use in the EUR, GBP, AUD, CAD and CHF checks. I'm deliberately not reworking the method into a lookup table or a switch, even though all those repeated Equals calls suggest it. That would change the shape of the whole method and belongs in its own change. Here I only want to fix how the string is obtained and what it is called. The match order, the URLs, the try/catch blocks and the USD fallback stay as they are.

On edge cases: for a normal culture, Name and the old concatenation give the same text, so every comparison matches as before. The invariant culture has an empty name, and it still matches nothing and still goes to USD. Casing doesn't matter because every comparison uses InvariantCultureIgnoreCase. The one difference is a null Culture. The old concatenation would quietly produce an empty string and go to USD, while reading Name would throw. An input language probably always has a culture, so I don't expect this in practice, but it's worth a quick look. A null DefaultInputLanguage already threw before and still would.

Nothing else has to change. The variable is local to this handler, and once I replace every occurrence of regionPrefix in the method, no other code refers to it. The blocks for each currency keep their own try/catch and return exactly as they are.

A test should fix the mapping from culture name to currency page. For example, "de-DE" and "en-IE" go to EUR, "en-GB" to GBP, "en-AU" to AUD, "en-CA" and "fr-CA" to CAD, "de-CH" to CHF, and "en-US" or an empty name to USD. It should also check that matching ignores case, so "DE-de" still picks EUR. The handler reads system state and launches a browser, so for now this is most practical as a manual check after switching the default input language. Automating it would need the mapping separated from the process launch, which is outside this change.